In the trading simulator panel, the "add account" button and the "start session" button are wired to each other's actions. Clicking add account starts a session, and clicking start tries to add an account. Each button should do what its label says.

Right now addAccountButton is built over the element whose id is HtmPage.SessionStartButtonId, and startButton is built over HtmPage.AccountAddButtonId. Because the click handlers are attached per controller, OnAddAccountButtonClick fires when the page's start button is pressed, and OnStartButtonClick fires when the add-account button is pressed. The handlers themselves look fine. The ids are just crossed, so I swap the two HtmPage constants in the ButtonViewController constructors and keep the subscriptions as they are. I do not swap the handler subscriptions instead, because then the variable names would describe the wrong elements and any later code that enables or disables startButton would act on the wrong button.

The id constants in HtmPage probably need a quick look to confirm each really matches the element in the page markup. A test should check that clicking each page element calls the expected handler, meaning add-account leads to OnAddAccountButtonClick and session-start leads to OnStartButtonClick.